Reading an ASCII field from the middle of a received frame currently means copying that part into its own array first. It should be possible to read a fixed-width ASCII field straight from a larger buffer, given where it starts and how long it is.

Today the tests call BitConv.ReadAscii with a single byte array. It yields "YC-4043SX" for a 12-byte field padded with zeros, and an empty string for 12 zero bytes. So the whole array is treated as the field, and reading probably stops at the first NUL. Device records hold several fixed-width fields side by side, so each call site probably has to slice the buffer before decoding. Letting ReadAscii take an offset and a length removes that extra step. It also matches how the other BitConv readers are probably used against frame positions, though I still need to check their signatures.

The key edge case is a field with no NUL terminator, where the next field's bytes follow at once. The length must bound the read. Given "YC-4" with offset 0 and length 2, the result must be "YC" and not "YC-4". That is what the new test should pin down. The existing single-argument cases stay, so the old call form keeps its behaviour.